The error log written when an exception occurs leaves the "Exception Description" section blank, so the exception message never reaches the file. It should record the real exception message there, and the correct application version, so logged failures can actually be diagnosed.

The string.Format call in the logging routine uses placeholders {0} through {9}, but it is passed eleven arguments. Environment.NewLine appears three times, at indexes 6, 8 and 9, which pushes objException.Message to index 10. No placeholder refers to index 10. So {9}, which sits under "Exception Description:", prints a newline, and the message is silently dropped. Format does not throw on extra arguments, which is probably why nobody noticed. The fix is to remove the redundant trailing Environment.NewLine so Message lands on {9}. I am not changing the template, because every other placeholder already lines up.

While I'm here, I'm also changing how the version is reported. The old code used new AssemblyName(Assembly.GetExecutingAssembly().FullName).Version. Since this code lives in AppControls, that probably gives the controls library's version rather than the application's. I'll pass the Version member instead, which I still need to confirm is defined in this class and holds the application version. A test should trigger logging with a known exception and check that its message text follows "Exception Description:" in the file. It should also check that the version line matches the expected value.